The map view query service can only hand out asset documents, job sites and contractor/dealer locations, so callers cannot get the user's assets as map pins, basic asset info for the map list, or the alert views that decide which assets show. The map needs all three.

Today the map view query interface exposes GetAssetDocumentsOnMap, GetAvailableJobSites, GetContractorAndDealerLocations and the SmartWitness video request. Nothing on it returns the assets themselves. I'm adding three members. GetAssets returns pins filtered by search text, an onroad switch (-1 all, 0 off-road, 1 on-road) and an optional MachineAlertViewQueryParameter whose layers pick the assets. It also takes includenolocation and an attachment flag (0 assets, 1 attachments). GetAssetBasicInfos takes a long[] of asset ids, where null means every asset the user has. GetMapAlertViews returns MapAlertViewDefinition items for a view type.

These belong on this interface rather than a separate service. The client already routes everything through Invoke_ by method name. The client's known-types list needs each new item type and its array, plus the parameter type, or serialization will probably fail. The server-side implementation still needs a look to confirm it matches. A test should pin the onroad and attachment values and the behaviour when assetids is null.